The parsing routines name their locals u1, u2, val1, val2 and v1 through v4, so a reader cannot tell which field of the line each one holds. Give them names that say what they are, so the parse code is easy to check against the file format, with no change in behaviour.

In this section's parse method the line is read as comma-separated fields. Two of them go through Convert.ToUInt16 into locals named u1 and u2, and two times go into configFileTime_ and calibFileTime_. After the newline, u1 and u2 become the second argument of the OmegaFileID values for configFileID_ and calibFileID_, both built on fileSysProcSPA_. The only way to tell which number is which is to trace each one to the constructor it ends up in. I rename them configID and calibID so the reading order matches the field they feed.

This is a rename only. The parse order, the UInt16 overflow behaviour and the point where the IDs are built stay as they are. I do the same where the data set map and data store stats lines are parsed (spid, dataSetName, index, recentReading, readings, errors). The existing parse tests should pass unchanged. One check is worth keeping: the config ID and calib ID must not be swapped when a line is round-tripped.